The shared stores in the trading client are reached through members with short, opaque names. Examples include the user data, the trade store, the fills book view model, the app status, the login and reconnect helpers, and the slow-refresh config switch. Code such as the trades store's fill routing and load handling cannot be read without looking up what each name means. These members should have descriptive names across the trades store and the rest of the app, with no change in behaviour. That makes the code easier to review and keep up.

The trades store reads almost every piece of shared state through `NorenStores` and `UFTConfig`, and most of those members have names that tell the reader nothing. The constructor sets the refresh interval to 1500 ms when `UFTConfig.aauj` is set. `OnTradeUpdate` checks the exchange segment against `NorenStores.qws` and, for live fills, forwards to `NorenStores.rdk`. The bulk loader adds to a counter on `qwp`. The fill router calls `qwf.OnGetCNTTradeUpdate` and then switches on `qws.UserPrivilege` to decide whether `qwz.agks` gets the fill. `OnTradesLoaded` reads `qyf.FillBookList`, compares `rdw` against `AppStatus`, and calls `qwo.phk` or `qwp.vxw`. The comments explain the intent, but the names don't.

The underlying need is readability. From how these members are used, they are probably the logged-in user's data, the ticker bar view model, a reconnect/recon helper, the UFT handler, the trade store, the fills book view model, the app status, the login helper and its progress display, and a slow-refresh flag. The other files changing alongside this one rename the same `NorenStores` members, for example `qws` to `userData`. So I name each member after what it holds: `userData`, `traderTickerBarViewModel`, `reconHelper`, `NorenUFT_Handler`, `tradeStore`, `fillsBookViewModel`, `AppStatus`, `loginHelper.ProgressDisplay`, and `UFTConfig.SlowRefresh`.

I could instead add local aliases or wrapper properties inside this class and leave the store untouched. That would give two names for the same thing and only help this one file. Renaming at the source, in `NorenStores`, `UFTConfig` and the login helper, fixes every caller at once and keeps a single spelling. I'm deliberately leaving method names like `ajcy`, `aags`, `agks`, `aigl`, `ahjm`, `vxr`, `vxw` and `acma` alone for now. Their meaning is less certain, and mixing guesses into a rename would make it harder to confirm that behaviour is unchanged.

The rename must not move any logic. Specific things to keep intact:
- The counter still grows by `count` before the loop.
- The privilege switch still forwards fills for Broker and SuperUser, and filters by broker id, region or user id for the other roles.
- Fills for other accounts still always go to the trade store.
- The Ready branch still returns after the progress call, and the Active branch still calls `vxw`.

One spot needs care. Naming the status member `AppStatus` gives it the same name as the enum type. Inside this class `NorenStores.AppStatus == AppStatus.Ready` should still resolve, because the member is qualified through `NorenStores` and the bare name refers to the type. I'll let the compiler confirm that. Inside `NorenStores` itself the member/type clash is something to check as well. The trades store calls `NorenStores.tradeStore.agks`, which is probably this same class's instance, so the rename there has to point at the same object as before.

Every other reference to the renamed members in the project has to follow: the login window, the main window, the basket handlers and whatever else the build turns up. The companion files also move their constant usings to `MilaBex.NorenConstants`, which one of them imports with `using static`, so it is a type rather than a namespace. Whether this file's usings need the same treatment still needs a look.

A clean build is the first test, since any missed reference fails to compile. Beyond that, tests should pin down the behaviour the rename must preserve:
- The refresh interval is 1500 ms when slow refresh is on.
- A bulk load raises the recon counter by the requested count.
- For an account matching `aigl()`, a fill reaches the trade store for each privilege only under the stated condition.
- `OnTradesLoaded` triggers the progress display on Ready and `vxw` on Active.